The transactional reports code still targets the old ODS data-access API: the `Prirenor.ODS` namespace, a per-report ODS type such as `Transactional`, and the old integer parameter type name. The query library has moved and its enum members have changed, so this file is out of step with the rest of the solution. It should build and run against the relocated ODS library. Report queries must keep reaching the same database and binding workflow and process ids as integers, so reports return the same data as before.

Right now this file imports `Prirenor.ODS` and builds its data provider with `OdsDataProviderUtils.GetConfiguration(EOdsType.Transactional, CConfiguration.DefaultConfiguration)`. It binds `@idWorkflow` and `@processId` with `EDataType.Integer`. The sibling embedded-process and query-helper files use the same pattern with `Operational` and `Process`. They are moving to `PrireNor.WFES.Query.DA.Ods` with `EOdsType.Default` and `EDataType.Int`. I'll do the same here so the whole reports area uses one API.

There is only a single `Default` ODS type to move to. I need to check that the configuration it resolves points at the database the transactional queries expect, because the query text stays the same. The data type change is a rename. The size arguments stay as they are: 0 for `@idWorkflow` and 4 for `@processId`.

Importing the new namespace probably brings a second `ServiceLocator` into scope. The file also imports `Prirenor.Injection`, so I'll add an alias that pins `ServiceLocator` to `Prirenor.Injection.ServiceLocator`. That keeps existing calls unambiguous and avoids qualifying every use. Where the clashing type comes from still needs a look.

The other files also switch `EInstanceType.Process` to `Case`, the lifetime scope to `Transient`, and `NullValue` to `Int`. I should scan this file for any remaining uses of old members that the hunks don't cover. `EDataType.NullValue` and old lifetime names may still appear elsewhere.

A test should run a transactional report for a known workflow and process. It should confirm three things: the transition ids returned for `@idWorkflow` match the expected set, the process filter still narrows results, and the provider's connection matches the configured ODS.